The main window's tests only check that the app starts, attaches the simulated detector, counts, and remembers the detector's port on close. Nothing covers the rest of the window. Nobody checks that each tab button shows its own pane and title, or that About shows the program version. Nobody checks that the hidden keyboard shortcuts finish a running scan and save it to history, one of them with the caesium warning. Nobody checks that the live dose rate appears once its window fills. I want these behaviours tested so that regressions in the window's everyday flows get caught.

Today MainFormTests has a single fact. It writes a temporary spectrum with a 0.2 continuum and shows a MainForm. It waits for the acquisition pane's gauge to count, closes the form, and asserts that the saved ports include the simulated HID instance. It cleans up itself: a try/finally clears USBSPECT_SPECTRUM and deletes the file. WriteSpectrum probably points that variable at the file, since clearing it is part of the cleanup. The constructor already redirects the update check to a dead local port. Every new test also needs a simulated detector, so I move the spectrum into the class. It becomes a field, written in the constructor, and the class implements IDisposable so Dispose clears the variable and deletes the file. That removes the try/finally from the first test.

The spectrum strength matters now. Tests that start a scan and then finish it through a shortcut need the scan not to complete by itself first. Otherwise history grows for the wrong reason and the shortcut goes untested. I therefore drop the continuum to 0.01, with a comment that a scan then takes minutes to finish unaided. The startup test only waits for Counts > 0, so a weak spectrum should still satisfy it.

Getting to START has two slow parts: the detector warm-up and the integration time. MainForm keeps its AppSettings in a non-public instance property. I set DetectorWarmUpTimeS to 0 and DetectorIntegrationTime to a chosen value before Show, using reflection. The other choice would be to widen MainForm's API for tests, and I prefer not to change production surface for this. A Start helper does this, defaulting to 300 seconds of integration, and then waits until buttonStart is enabled. StartScan arranges to click OK in the TargetSelectionForm when it appears, presses START, and asserts that the button reads CANCEL. History reads the AnalysisHistory off the single HistoryPane. All but History use Ui.Find. The lab form tests currently keep a private Find of their own, and I fold it into the shared Ui helper so every test file finds controls by name the same way.

The tab test clicks tabButtonHistory, tabButtonSettings and tabButtonScan in turn. It checks the title label reads History, About and Scan. It checks the matching pane's visibility and that the other pane is hidden. It checks the About text contains "Version " plus ResourceHelper.ProgramVersionString. An Application.DoEvents after Show lets the layout settle before clicking.

The shortcut test runs two scans on one form, first for Ctrl+Shift+C and then for Ctrl+Shift+W, raising OnKeyDown directly. After each scan it waits up to 10 seconds for the history count to pass its earlier value, then checks that the button is back to START. It then loads the saved history from disk and checks the last entry: Cs137Warning must be true only for W, and AnalysisCancelled must be false. That proves the shortcut completes the scan rather than cancelling it. The edge case is the second scan starting on a form that has just finished one, which is why each scan's count is captured just before its keypress.

For the live dose rate I start with a 2-second integration time. The test waits for the pane's LiveDoseRate to become positive, then asserts LiveDoseRateVisible. It also asserts that labelLiveDoseRate shows the value formatted "f2". Every test closes its form inside a using, so the settings and history written on close stay consistent for the next test.